The Unity scripts spawn prefabs by assigning `Instantiate` results to locals that are never used, and they add redundant `as GameObject` casts. This clutters the code and likely triggers unused-variable warnings. The spawning calls should be tidy, with no change in game behaviour.

In EnemyDestroy, each hit calls `Instantiate(EnemyParticalPref[0], ...)` and stores the result in `SmokePartical`. On death it calls `Instantiate(EnemyParticalPref[1], ...)` and stores the result in `signalPartical`. Neither local is read afterwards. Each is also cast with `as GameObject`, which adds nothing when the prefab field is a GameObject, because the generic `Instantiate` already returns that type. I will keep the calls, drop the assignments and drop the casts. Spawn position, rotation and timing all stay as they are, and so does the order relative to `Destroy` and `PlayClipAtPoint`.

The same cleanup fits the sibling scripts. Where the returned object is really used, as with `bullet`, `PrvEnemyObj`, `beam1` and `Enemy_BulletHitPartical`, I keep the assignment and only drop the cast. Those prefab fields probably need a quick check that they are declared as GameObject, so the uncast assignments still compile. A test only needs to confirm that the same particles spawn on a hit and on death.